The removal routine for the Bulgarian keyboard components launches many cmd passes one after another through a single reused process object, but only some of them are waited on. The rest run at the same time as the passes that follow them. Ownership changes, file deletions and registry deletions can overlap or finish out of order, and a group can move on while earlier work is still running. Each removal pass should fully finish before the next one starts, so the image ends up in a predictable state and failures can be traced to a single step.

Right now the method reuses one Process, Remove_Process, for every step. It rewrites StartInfo.Arguments with a cmd /C line and calls Start. Most of those lines chain a search (WHERE /r, REG QUERY, DIR) into a FOR loop that runs SetACL to take ownership and then RD, DEL or REG DELETE. The existing comments already admit the gap. The winsxs, Manifests and PackageDetect passes are not awaited. The one WaitForExit at the end of that region covers only the SideBySide\Winners pass. The System32 pass for each library starts without a wait, and the SysWOW64 pass follows straight after it. The keyboard-layout and Nls passes for ControlSet001 and ControlSet002 work the same way: a value deletion in one control set is started, and the next argument string is set and launched at once.

The cause is simple. Start returns as soon as the child is created, and WaitForExit on this object tracks only the most recently started process. Earlier children are left running with nothing watching them. Several SetACL and delete chains can then work under the same hive or folder at once. A later step, such as a hive unload, probably runs while earlier deletions are still in progress, though I still need to check what the caller does after this method returns. A pass that fails for this reason leaves no clear trace of which step went wrong.

I considered other fixes. I could collect a separate Process per step and wait on all of them at the end of each region. I could also merge each group into one long cmd line joined with &. The first keeps the steps concurrent, and concurrency is exactly the problem. The second would rewrite dozens of carefully quoted argument strings and make failures harder to attribute. The smallest change that matches the pattern the code already uses in some places is to call WaitForExit right after every Start that lacks one. Order then follows the source order exactly. The existing trailing WaitForExit calls, such as the one after the Winners pass and the one after the SysWOW64 pass of KBDBU.DLL, stay where they are. They already sit directly after a Start, so they remain correct.

The comments have to change too. The comment on the Winners wait should say that every earlier pass is now awaited. The System32 comment should say that pass finishes before SysWOW64 begins. The KBDBU.DLL comment should lose the word "only". I also need to scan the whole method for any other Start call without a following wait, so that no case is left behind.

On edge cases: WaitForExit has no timeout, so a child that hangs would now block the whole routine instead of running in the background. SetACL is already invoked with -silent, which should keep it from prompting, but a stuck REG or RD would stall the run. I accept that, because silently continuing past an unfinished deletion is worse. Running everything in sequence will also make the removal take longer overall. Ordering inside each control set also becomes fixed. For example, the Keyboard Layout value deletion completes before the DosKeybCodes and Locale deletions start.

For a test, the key property is ordering: no pass may start before the previous one has exited. On a mounted test image, I can check that no cmd, SetACL or REG child of the app remains once the method returns. The matched winsxs folders, manifests, PackageDetect and Winners keys, DLLs and layout values should all be gone on the first run, without needing a second run.